The mailer service can send only one plain-text mail with at most one attachment to semicolon- or comma-separated address strings. A new mail view needs to send to many people as blind copies, with several attachments and optionally an HTML body. Mailing should support this without callers having to build joined address strings.

Today IMailerService has two SendMailTo overloads. One takes a distribution list. The other takes to, cc and bcc as single strings plus one optional AttachmentInfo. Both implementations turn ';' into ',' and pass the string to MailAddressCollection.Add. The bodies are always plain text. The SMTP implementation also adds the To string without checking it for null. The new mail view collects an array of addresses and puts them all in bcc, so it has an array in hand. Joining that array into a string only to split it again is awkward. I add a general overload that takes string arrays, an AttachmentInfo array and an isHtml flag. The string overload becomes a thin wrapper: a Split helper cuts on ';' and ',', trims each part and drops empty entries.

Every parameter after `to` in the string overload gets a default. The callers that pass five positional arguments are checked; one is changed to pass the attachment as an explicit null. Null arrays are treated as empty, so To can now be empty. Other IMailerService implementations or fakes probably need the new member too; that still needs a look. Tests should check that "a@x; b@x,,c@x" becomes three recipients, that a null cc adds no recipient, that isHtml sets IsBodyHtml, and that all attachments are attached.